The level select screen and the scene loader each hold a value in a one-use temporary just before passing it on: the star count, the level name, and the loading progress. This adds noise when reading the code. Make these spots read directly, with no change in behavior.

In LevelSelectScene, the loop over unlocked levels reads "numStars" plus the level number from PlayerPrefs into a local int f and then calls SetStars with it. The load method stores levels[l].levelName in a local called name and then passes it to loader.LoadScene. That local name also probably shadows an inherited member on MonoBehaviour, which is easy to misread. SceneLoader's progress loop does the same thing with ao.progress before calling progress.SetVal. None of these locals is used again, so each can be inlined into the call.

Order of evaluation is unchanged. The bounds check on l still runs before the array is indexed, and the loop condition on unl and n stays as is. Nothing else is touched, so the refactor should carry no risk. A test only needs to confirm behavior is unchanged: star counts still show per level, the right scene still loads by name, and the progress bar still follows the load.